The machine tool panel no longer builds against the current Navajo framework. Its calls that append text to table header cells, to data cells and to the ordered list of field names still use enStringContent members that the enum no longer appears to offer. The panel should compile again and render exactly as before. The technical-file title, the hybrid method label and each field title must still be escaped as plain text. The prebuilt description markup must still pass through as HTML, followed by the table image.

Today panDivMacTool uses enStringContent.Text in three places: the technical-file title in the header cell, the localized "locLabMetodoIbridoCI" label, and each curRow.Titolo in the list items. It uses enStringContent.Html once, for sOutput, the description that goes into the data cell before the "ibridotable" image. The enum now seems to split content into Dirty, meaning text that still needs encoding, and Clean, meaning markup to emit as is. The old names are probably gone, which breaks the build. Other pages are being moved the same way, from Html to Clean.

Mapping by meaning, not by position, is the core of the work. Text becomes Dirty, so titles and labels keep being encoded. Html becomes Clean, so sOutput keeps its markup. Swapping these would either print raw tags on screen or let user-entered titles with angle brackets or ampersands pass into the page as markup. I could add alias members back to the enum, or wrap Append in a helper. But that would keep two vocabularies alive, and the rest of the project is being moved onto the new names anyway. Renaming at each call site is simpler.

Nothing else in the panel changes. The empty-title guard and the non-empty check on sOutput stay, and so does the check that the WriteImage URL is non-empty before the line break and image are appended. Every other enStringContent call in the solution still needs a look for the same mapping. A test should render a title and a field name that contain "<" and "&" and confirm they come out escaped. It should also confirm that an sOutput holding markup comes out unescaped, with the image following it when a URL is returned.